When the keyword parser loops over the document's paragraphs to replace the original headings, some paragraphs that should be removed survive. Every paragraph that falls into the delete branch should be removed, so the saved document no longer keeps the leftover original content.

Right now the foreach over word.ActiveDocument.Paragraphs calls para.Range.Delete inside the else branch, while the loop is still running. Deleting a paragraph changes the Paragraphs collection under the enumerator. The following paragraph probably shifts into the position just visited and gets skipped, so some paragraphs that should go are left behind. The counter k also advances against a collection whose shape keeps changing, which likely makes any k-based decisions unreliable.

I'll have the else branch only record para.Range in a list and do the deletions after the loop ends. That way the enumeration runs over an unchanged collection, and the branch logic sees every paragraph. I could iterate backwards by index instead, but that would mean rewriting the loop and its k-based logic. Collecting the ranges is the smaller change. Word Range objects usually adjust as earlier text is removed, so deleting them in order afterwards should still hit the intended text. That is worth confirming. A test should use consecutive paragraphs that all fall into the delete branch and check that none survive while the heading replacements stay intact.